The enum-description helper is called through NORMETOEnum in this notes-building code. The project is moving that helper to a new home, so this file needs to call it there. Otherwise it breaks the build, and the notes strings it assembles from enum descriptions stop being produced.

This generic method takes the notes string and loops over allNotesOptions. For each option it first strips the option's description from notesTemp, both with a leading semicolon and without one. It then appends ";" plus the description for every option that optionList contains, and drops a leading ";" at the end. Each description comes from NORMETOEnum.GetEnumDescription. The helper is being reached through MeldeVo elsewhere now. In the data-export code, the namespace using for normeto.libs.NORMETOAdmin becomes a static using. So this file only needs its three call sites pointed at MeldeVo.GetEnumDescription.

I keep the logic untouched: the same remove-then-append order and the same separator handling. That means the method's output should not change at all. I should still check that MeldeVo resolves in this file's namespace without a new using, and that it returns exactly the descriptions it returned before. A test should run a fixed enum set with a mix of selected and unselected options and pin down the exact resulting string, including that it has no leading semicolon.